The test suite has grown overlapping tests, so one behaviour failing breaks several tests at once and the run takes longer than it should. I want the multiplayer network tests trimmed so that each test checks something the other tests do not already cover.

Today QuickMatchStartsBothPlayersWithOneHost calls Match() and then checks the setup itself. It asserts that player 0 is the server and player 1 is not, that there are two participants, that both players see the same list, that player 1's ParticipantId is in it and differs from player 0's, and that ConnectionCompleted is true for both. It then calls End(p). Every neighbouring test, such as MessageToAllReachesTheSenderUnlessExcluded, also begins with Match(). A broken quick match would therefore probably show up there too, and this test mostly repeats setup that the others already rely on. Other suites are getting the same kind of pruning, with duplicate checks merged into one test.

Before I delete it, I still need to look at Match() and the remaining tests. I want to see whether the host role and the shared participant list are still exercised well enough. If a message test would pass even with the wrong server or a missing participant, the relevant assertion belongs in the helper or in that test. Nothing else in this file depends on this test.